The code that builds server URLs and HTTP requests goes through members whose names say nothing about what they do, such as hlq, fqn, fqo, rck and ral. This makes the download, web-page and API call sites hard to read and review. I want these members called by descriptive names across the project, with no change in the URLs and requests that go out.

In this image cache, each texture download takes the DOWNLOAD server entry from Global_Data.FindServerByType. It joins StringTable.mln() and fileUrl with +, passes that through hlq, wraps the result in a RequestBuilder, and calls fqn and then fqo to get a UnityWebRequest. That request then gets a certificate handler or a texture download handler. Judging by how it is used, hlq probably builds a path on the server entry, fqn probably picks GET, and fqo probably produces the final request. I'm renaming them BuildPath, AsGet and BuildRequest. I'm doing it as a plain rename and not wrapping the old names in helpers, so that there is only one name for each operation.

The same members appear elsewhere. The WEB-server OpenURL handlers on the title, sign-up and login screens use hlq. The login flows use rck and ral, which become Tag and LoginSocialType. The API runners move to BuildFileUrl, AddIntField and AsPost. All three call sites in this file have to switch in the same step, or the build breaks. Behaviour should not move. A test should check that the request URL and method for a given fileUrl match what the old calls produced. It should also check that the download still fills the texture handler.